The clan window's widgets all sit side by side, so nothing shows whether a control belongs to the "no clan" view (search, list, create form) or the "in clan" view (info, chest, members, board, chat). They should be nested under their section so each can be found by a path such as noClan/createName or inClan/chestButton.

Today Awake only calls base.Awake and wires the click handlers. The serialized references point at loose objects, whatever their position in the hierarchy. The new UI-level tests find controls by transform path from the top window, for example noClan/clans/0/details and inClan/chestButton. Those lookups only work if the hierarchy actually nests the parts under noClan and inClan. I can fix this in code at startup rather than editing the prefab, because the window already holds references to every part and to the section objects.

I'll write a small static helper that takes a group GameObject and a params list of parts. The fields mix GameObjects and components, so each part is either used directly or mapped to its gameObject, then reparented to the group's transform. Order does not matter: boardText, postBoardButton and boardError go under boardEditor before boardEditor goes under inClan, but reparenting boardEditor carries its children along, so the board editor subtree stays intact either way. A null field would throw here, so every listed reference must be assigned in the prefab. Tests should pin down that the paths resolve and that searching, creating and joining still work through them.